The read-out line under each map says that Generate computes every cell at the current speed with the current load-step mode. For many maps that is wrong. The rated-utilization map works at rated speed, the best-flow, best-load and best-load-per-flow maps pick their own step, the load-step-change map checks every runnable step, and the bearing-safety map samples several speeds. Each read-out should name the speeds and load steps its cells really use. Also, the "Potential Cylinder-End Deactivation Changes" menu item should open its dialog on that map, not on the first one.

Today ShowMetric sets lblReadout to m.Readout when a metric has one. Otherwise it builds one fixed sentence: "Generate computes every cell at" the rpm0 speed, then "rpm; load step:" and ModeText(). Almost every AddMap call leaves Readout unset, so that sentence appears under maps that do not work that way. The simple AddMap overload also cannot take a readout, so a caller has to build a whole MapMetric just to set one. That is why the wrong default has stuck.

I add an optional readout parameter to the short AddMap overload and pass it into the MapMetric. Some read-outs still depend on the selection mode. The deactivation-changes map compares the chosen step with best load. So I treat Readout as a format string in which {0} is replaced by ModeText(). I considered a separate flag or a callback, but a format placeholder keeps each dialog's constructor to one line. The field's doc comment needs to state what {0} means. Any existing Readout text that contains literal braces would now break String.Format, so I still need to check the current custom read-outs for that. ShowMetric has to test Readout Is Nothing explicitly rather than use the two-argument If.

The subclasses need the same leading phrases, so I add two helpers. AtCurrentSpeed is an instance function because it reads rpm0 and returns the "Generate computes every cell at … rpm; " prefix. The default read-out uses it too, so the wording cannot drift apart. AtSampleSpeeds is Shared and names the range from SampleSpeed(0) to SampleSpeed(4) for maps that check the five speeds, such as bearing safety. Read-outs passed in a constructor are built when the dialog is created. That means AtCurrentSpeed captures rpm0 at that moment, which is probably fine because the dialogs are built fresh each time they open. The rated-speed read-out reads Kernel.ACI_FrameRatedSpeed at the same point, so a unit must already be loaded.

The other dialogs each get a readout that says what they really compute: rated speed with best load, best flow, best load per flow, every runnable step, and the mode step compared with best load. The menu handler for the deactivation item should select the SettingsDialog's second map. That needs cmbMap to be reachable from MainForm, so I make it Friend instead of Protected. Setting SelectedIndex from outside should run the normal map-change handling, which is worth checking.

A test should load the example unit, set RowIndex so the mode resolves to a known step, and call ShowMetric through reflection before reading lblReadout. It should check that BearingDialog's read-out starts with the five-speeds phrase. It should select SettingsDialog's second map and check that the text ends with "load step: current (1), compared with best load.". It should also check that a dialog with no custom read-out, such as OperatingConditionsDialog, still ends with " rpm; load step: current (1).".